This file no longer builds. Its header imports `Torvolio.CyMath.Util` as if it were a namespace, and it also imports `Torvolio.CaltaRa.Points`, which the code probably no longer needs or which no longer exists. The file should compile cleanly again, with its helper calls behaving exactly as before.

The header has `using Torvolio.CyMath.Util;`, but `Util` is a class: other code calls `Util.Abs`, `Util.Epsilon` and `Util.RadiansToDegrees` on it. A plain using directive cannot name a type, so the compiler rejects the line. I could drop the import and write `Util.` in front of every helper call. The body probably still calls those helpers unqualified, though, so `using static Torvolio.CyMath.Util;` is the smaller fix and leaves every call site alone. I will also add a space after the semicolon in the two pairs of directives that share a line, so the header reads more easily.

The `Torvolio.CaltaRa.Points` import probably comes from before some namespace moves and renames, so I am removing it. I still need to check that nothing in the body needs a type from that namespace. One risk with the static import is a helper whose name matches a member of this class, which would give an ambiguity or pick the wrong overload. Another file has the same header and gets the same fix. The test is simply that the project builds without errors or new ambiguity warnings.